Two integration tests each poll the database until a row count stops being zero, and each carries its own copy of the same wait loop. The copies have already drifted: one allows 30 seconds and sleeps 100 ms per poll, the other allows 60 seconds and sleeps 200 ms. This is duplicated plumbing that new tests will copy again. Tests should share one common way to wait on a database condition, and each test should only say how long it is willing to wait.

In the Omnilink test there is a private static Esperar(string pContagem). It starts a Stopwatch and calls BancoDados.Valor<long> on the count query until the result is non-zero or 30 seconds pass, sleeping 100 ms between polls. It never reports a timeout, so the assertions that follow are what catch a failure. The scheduling test has the same loop written inline with a 60-second limit and a 200 ms sleep. The two copies have diverged for no clear reason.

I'll move the loop into the BancoDados test helper as a public static Esperar(string pContagem, int pSegundos), next to Valor, which it already depends on. Making the timeout a parameter keeps 30 seconds in one test and 60 in the other, so neither wait gets shorter or longer. I won't keep a separate poll interval: both will poll every 100 ms. For the scheduling test that means slightly more frequent queries, which is harmless. I considered a shared base class, but BancoDados is already the static entry point these tests use for database access, so the helper belongs there.

BancoDados will need using directives for System, System.Diagnostics and System.Threading. The Omnilink test drops System.Diagnostics but keeps System.Threading for its reader thread and Thread.Sleep. The scheduling test can probably drop System, System.Diagnostics and System.Threading, though I still need to check that nothing else in it uses them. No new test is needed. Both tests should still pass with the same assertions.